In the segmented gauge, a segment is allowed to have no damage shadow, no heal shadow, and the gauge no background image. Two things go wrong today in that case. First, changing the damage shadow color, heal shadow color or background color throws a null reference. Second, when an earlier segment has no shadow image, the damage and heal shadow fills land on the wrong segments and no longer match the bar. Color changes should just work, and each shadow should line up with its own segment.

The color setters for damegeShadowColor and healShadowColor loop over GuageImages and assign the color to each image's DamegeShadow or HealShadow with no null check. The bgColor setter does the same to BGImage. Segments without a shadow, or a gauge without a background, make these setters throw. The shadow fill methods are the ones with the real logic bug, though. They already skip segments whose shadow is null, but they only subtract ValueLength from the remaining value inside that same null check. So a segment without a shadow takes up no length, and the leftover value spills into the next segment. The shadows then drift away from the bar, which reduces the remaining length on every segment.

For the setters, I wrap each assignment in a null check. For the fill loops, I keep the null-guarded fillAmount assignment and move the `value = Mathf.Max(0, value - ValueLength)` step outside the guard, so it runs for every segment in both the damage and heal versions. I also rewrite the comment to describe the new behavior. I considered skipping null segments before the loop, but that would keep the same misalignment, so I don't.

A test should build a gauge whose first segment has no DamegeShadow or HealShadow. It should check that setting a shadow value fills the second segment's shadow by the value minus the first segment's ValueLength, clamped at zero. It should also check that setting each color property on a gauge with missing images does not throw.